The node type-check helpers (IsContainer, IsAttribute, IsEntry) and the lookup and sorting code that uses nodes cast to a concrete subtype just to read Name or Value. This repeated casting is noisy and hard to read. The code should be simpler while every result stays exactly the same.

Right now each helper first checks the type with an `as` cast, then casts again to read `Name` or `Value`. For example, `IsAttribute(name, value)` casts to `Attribute` three times. The sibling code does the same thing: the `Attribute` and `Container` lookups compare trimmed names, and the comparer builds `strx` and `stry` from the casts. Since `Name` and `Value` can be reached from the node reference itself, the second cast adds nothing. I'll keep the type guard and read the members directly. I'm not switching to pattern variables because that would be a bigger change than a plain cleanup needs.

The risk is member hiding. If a subclass declares `Name` or `Value` with `new` instead of overriding it, reading through the base reference would return a different value. Before I change anything, I need to check how `Attribute`, `Container` and `Entry` declare these members. Tests should pin down several things. The three helpers must return true and false correctly for matching and non-matching names and values. The trimmed, first-match lookups must keep working. The comparer must keep its existing order, where shorter keys come first.